Singleton access in the building UI is verbose and inconsistent. Calls are written as MonoSingleton<BuilderOperationManager>.Instance or MonoInstance<UIBuildingManager>.instance, even inside UIBuildingManager itself. This is noisy and makes the project's style uneven. I want each singleton reached through its own class name, with no change in behaviour, so the code is easier to read and maintain.

In Start, UIBuildingManager reads UndoOperationCount and RedoOperationCount through MonoSingleton<BuilderOperationManager>.Instance to set whether the undo and redo buttons are interactable. The static ResetButtons builds its button array through MonoInstance<UIBuildingManager>.instance five times. In C#, static members declared on a generic base are reachable through any class that derives from it. So BuilderOperationManager.Instance should resolve to the same member, provided BuilderOperationManager derives from MonoSingleton<BuilderOperationManager>. I still need to confirm that for each class I shorten, because a class that derives from a different closure would quietly bind to another instance. Inside UIBuildingManager, the inherited static `instance` is already in scope, so the bare name works in ResetButtons.

I keep the lowercase `instance` rather than switching to `Instance`, because the two may differ: one could do a lookup or a null check the other does not. Keeping the same member keeps behaviour identical. The same shortening applies across the other scripts that use these singletons. There is nothing new to test beyond a clean compile and checking that the undo and redo button states and ResetButtons behave exactly as they do now.